A character that has already died can still react to a later weapon hit. That can run its death handling a second time, so it is counted twice in the dead lists or fires the level-failed outcome again. Death should be processed exactly once per character, and further hits on a dead character should be ignored.

The registry test currently kills the third character with Die(), advances a frame, and then checks GetDeadNPCsCount before destroying it. Nothing exercises what happens when a hit arrives after death. The OnWeaponHit message probably still reaches a dead CharacterControl and drives it back through the damage-to-death path. That could move it into the dead list again or re-trigger the player-death consequences. The guard belongs in the character's hit and death handling: it should return early once the character is dead. Deduplicating in GameManager's lists would only hide the symptom for one consumer and would leave other death side effects firing twice.

For the test, I send OnWeaponHit with 10 right after Die(), before the frame runs. That keeps the existing dead-NPC count assertion, and it should now prove the character is counted once. I rename the test to say "once". The level test needs the same treatment for the player: kill, run briefly, hit again, run, and confirm level.failed is still recorded as expected.